In FlexyGantt, a tree row does not yet honour the gantt's `RowRenderingScheduleBinding`, so each row cannot get its own resource schedule. The row should bind its schedule from that setting, with the converter parameter carrying the row's own data item. Separately, template application can crash when the row has no parent or tree.

When the template is applied, the row refreshes header height if `TopGrid` exists. It then reads `this.FlexyTree.FlexyGantt.CustomSourceListViewTemplate` and later `_parent.AutoExpandNodes`, with no null checks on either. I want the row's `ResourceScheduleProperty` bound from `_parent.FlexyGantt.RowRenderingScheduleBinding` when that is set. Template application is a good place for it, because by then the `DataContext` is set, so the converter parameter sees this item's data and not an empty or inherited one. I use the existing `SetupBinding` helper with a null source, the same way other bindings in this class are probably set up.

While I'm here, I guard `_parent` and `FlexyTree` against null, since a row can apparently be templated outside a normal tree. A test should check that a configured binding sets the schedule per row with that row's data. It should also check that a row with no parent applies its template without throwing and does not auto-expand.